When the player taps a modified gem in battle, AbilityHelp records the gem's name and description, but nothing writes them into the gem info panel's text fields. The panel therefore never shows what the gem is. The panel should display the tapped gem's name and description and clear them when the info is hidden. This lets players, and tests, read what a special gem such as a heal gem does.

Today the show path sets the gemInfoName and gemInfoDescription properties and raises OnGemInfoShown, and the hide path nulls both and raises OnGemInfoShown(false). No UI text is ever assigned. Whatever listens to the event would have to pull the strings itself, and I can't count on any listener doing that. I'll add two serialized LORNETIATextMeshProUGUI references on AbilityHelp for the name and description labels, plus a small helper. It copies the current properties into them and runs in both the show and hide paths, before the event fires. That way a handler sees text that already matches.

I keep the properties as the single source and have the helper mirror them. I don't set the labels separately in each method, so show and hide can't drift apart. Hiding writes null, which should leave the labels empty. Each reference is null-checked because some scenes probably don't wire the labels. The file needs a TMPro using. A test should tap a heal gem and assert that gemInfoNameText.text equals "Technique (!!GEMMOD_HEAL)". The test reaches the text through the public field, so the fields stay public.